The message box helper used across the website controls and management pages is currently referred to under several names: Alrolix.MessageBox, Alrolix.Website.WebControls.MessageBox and Alrolix.Website.Message.MessageBox. It needs to be consolidated into a single home so that every control and page calls one consistent type. This file's send-error and send-success paths must call it there, and its unused using directives should be cleaned out.

In this control's send handler, a caught exception goes to the SendError event when a handler is attached. Otherwise it calls Alrolix.Website.Message.MessageBox.Show with the Error icon, "refresh" and "确定". After a successful send, the control fires SendSuccess if it is set. It then redirects to ReturnURL if that is non-empty, or shows Error_Success with the Success icon. Once MessageBox lives directly under Alrolix.Website, the old Message-qualified name no longer matches that location. I keep full qualification, Alrolix.Website.MessageBox, rather than leaning on a using directive. Inside the Alrolix.Website.WebControls namespace a bare MessageBox could bind to some other type, and spelling it out avoids that. The arguments and the MessageBoxIcon members stay the same.

I also drop the using directives for Alrolix.Collections, Alrolix.Data, DateTimeObject, Controls, Core, Client and Message. Pages and News stay. The dropped directives are probably unused here, but a build has to confirm that. The other controls and the management pages need the same retargeting. A test should confirm that both the error path and the success path still show a message box when no SendError or ReturnURL applies.